When a player claims an achievement reward, the coin animation depends on the next step's reward, not on the reward just paid. Claiming coins can show nothing, and claiming glory can show coins. The animation should match the reward the player actually received.

In the claim handler, the reward is paid from `_achievement.currentCoinRewards` and `currentGloryRewards`. Then `NextGoal()` advances the achievement, and `UpdateState()` and `achievementMenu.UpdateAttribute(index)` run. Only after that does the code test `currentCoinRewards > 0` to decide whether to play `coinAnim`. By then the current-reward fields probably describe the next step, and the existing comment says so. The check therefore follows the wrong reward type.

I could move the animation call above `NextGoal()`. I'd rather keep the order in which the UI refreshes and the animation plays. So I'll read whether coins were paid into a local before advancing, then branch on that local afterwards. Two cases matter. A final step where `NextGoal` leaves the values unchanged still behaves correctly. A step paying both coins and glory still shows coins. A test should claim a coin step followed by a glory step, and the reverse, and check that `coinAnim.ShowAt` fires only for the coin claim.